When an analyte range set is updated with a limit it does not yet have, such as a Critical limit for GLU, the new limit is stored against a name-only analyte and unit, not the existing rows. It then cannot be found by the stored analyte. New limits added on update should point to the stored analyte and unit, as they already do on add.

In the manager's update path, when `_rangeSetBO.UpdateRange` reports no matching limit, it calls `AddRange` with the caller's `analyteRangeLimit` as is. The range-set BO then adds a copy through `_CopyRangeLimitDO`, which builds fresh `AnalyteDO` and `UnitDO` objects holding only the names. So the new limit probably ends up with new, name-only analyte and unit records. `FindAnalyteRangeLimit` against the stored GLU then misses it. The comment calls Add's handling the model here, so the manager's add path presumably already resolves names to stored rows. I do the same before `AddRange`: look up `UnitDO` and `AnalyteDO` by name via `base.LoadQuery`. `_CopyRangeLimitDO` also has to keep the caller's references instead of building detached copies, or the lookup is lost.

A few edge cases. The unit may be null, so I read its name with `?.`, and `FirstOrDefault` then leaves `Unit` null. The analyte name is read directly, so a limit with no analyte still throws. A name with no stored row becomes null instead of a new record. The test should seed a Normal GLU limit, update the set with a Critical one, and assert that `FindAnalyteRangeLimit` finds it through the stored GLU.